The camera editing code repeats itself in ways that invite drift. Every caller of the lookup for the selected channel's camera has to remember to check first that a channel is selected, or the lookup throws. Closing the camera configuration after a save or cancel also resets the same panel, reminders, canvas handling and map buttons that cancelling an add already resets. The lookup should treat "no channel selected" like "no camera on this map". Closing the configuration should share the add-cancel cleanup, and Add should stay unavailable for the channel that was just placed or edited.

Today getCurrentCameraEntity casts cbChannelNumber.SelectedValue straight to int, and its own comment says this throws when nothing is selected. That is why btnEditCam_Click and btnDeleteCam_Click both test cbChannelNumber.SelectedItem before calling it. The delete handler then calls the lookup a second time to assign currentCameraEntity. Once the lookup returns null for an empty selection, the caller-side test is redundant. I drop it, and in the delete handler I keep the single result in a local rather than looking it up twice. I prefer fixing this in the lookup over keeping the guard in each caller, because any future caller would otherwise have to rediscover it.

cancelSaveCam repeats several steps by hand. It re-enables tabNetworkNode and cbChannelNumber, swaps btnAddCam and btnCancelAddCam, clears isAddingCam, hides the drop reminder, turns off icon moving, unhooks the drop handler from cvLayoutPane, restores canvas transforms and re-enables the map buttons when no map is being edited. That is probably what cancelAddCam already does, though I still need to check its body before relying on it. If it does, cancelSaveCam calls it and keeps only what belongs to saving: clearing isCamIconAdded and isEditingCam, hiding gdCamIconConfig and the edit reminder, and restoring or clearing the camera entities. If cancelAddCam re-enables btnAddCam, I disable it straight afterwards, because the channel now has a camera.

One ordering change needs care. The later part of the shared cleanup, including the map-button re-enable, now runs before the entity restore rather than after it. I believe nothing in the restore depends on those buttons. A test should cover three things. Edit and Delete with no channel selected should return quietly. After saving or cancelling an edit, the Add button should be disabled, canvas transforms should be back, and the drop handler should be gone. The map buttons should stay disabled while a map is being edited.